When the "generate-demand-graph" configuration option is on, the region does not yet build a demand graph during a period's calculation. Nothing records which sector draws which energy input, how much it draws, or at what subsector share, technology share and coefficient. Nothing marks which sectors are primary energy sectors, and nothing walks the graph down from the top-level sectors. Users want this per-region, per-period picture so they can trace final demand back to primary energy. Runs with the option off must behave exactly as they do now.

Right now the region's InitCalc and PostCalc only pass the period on to the sectors and to the land allocator, if there is one. The demand graph exists only as a static lookup, DemandGraph.GetGraph(region, period), and nothing in the region fills it. Elsewhere the Graphviz visitor works out energy-input edges on its own. So enabling the option currently gives no graph data and no traversal log. I will gate the work on XcamConfig's "generate-demand-graph" bool, default false, so runs without the option are untouched.

Order matters. Supply stores a sector's fixed output in that sector's node, so the node has to exist before Supply runs. In InitCalc I create one placeholder node per SupplySector, as a self-entry with zero demand and unit factors. The real data belongs in PostCalc, after the solve, when demands and shares are final. I put it in an UpdateDemandGraph helper. For each sector, subsector and tech container it takes the new-vintage Technology for the period, the same choice the Graphviz visitor makes. For every EnergyInput it records the physical demand, the subsector share, the technology's share in the subsector and the coefficient. A sector that takes an input which resolves to a resource through GetResource is a primary energy sector. I set DemandGraph.PrimaryEnergySectors to that list.

After the inputs, each sector's self-entry gets its solved output. Then I call TraverseDown(name, true) from every sector whose node has no in-edges, which are the sectors no other sector demands. I am not fully sure of edge direction or of how Update fills InEdges, so I need to check DemandGraph to confirm those roots are really the final-demand sectors. Two more risks: the cast to Technology can give null for other vintage types, and GetNode probably fails for a sector left out at init.

Other changes go with this. The World clears the graphs at period 0 so each run builds them anew. The Graphviz visitor now closes each digraph and, when the graph is not condensed, labels edges with summed flows. Tests should check that the edge weights equal the summed physical demand, that only sectors with resource inputs are primary, that traversal starts only at sectors with no in-edges, and that nothing changes with the option off.